Tapping the auto button during an arena battle (or any battle that isn't a quest) currently saves the new auto setting as the default for a quest kind. The next quest then starts in auto unexpectedly. Only taps made in quest battles should change the saved per-kind default.

Right now OnClickAuto flips the mode through BattleSystemManager.SetAutoMode. It then always writes the new value with SetBattleAutoModeDefault, keyed by GameParameter.GetStageIdType(manager.QuestID), and calls SaveData.Save(). In an arena battle QuestID is probably not a real quest, but it still maps to some stage-id kind. The arena tap therefore leaks into whatever default that kind resolves to, and a later quest of that kind reads it from the option file and starts in auto.

The fix is to keep the in-battle toggle unconditional and only guard the persistence. I'll make the save depend on manager.BattleSystemType being SystemType.ARCADE, which I take to be the quest battle type. I'd rather do that than try to filter by QuestID or stage kind, because the system type states directly what kind of battle it is. Other non-quest types are probably excluded the same way, which seems right. A test should start an arena battle and tap Auto, then confirm auto is on there. It should then reload the option file, start a quest, and assert auto is off.